The TbHargaTiketKapal entity keeps the delegates behind its ColumnChanging, ColumnChanged, CancelAddNew and Disposed events in private fields named jk, jl, jm and jn. These names say nothing about which event each field serves. Anyone reading or debugging the class has to trace every add/remove accessor to learn which is which. That makes it easy to raise or clear the wrong event by mistake. I want the backing fields to have names that state their purpose. The public events, their synchronized accessors and all behaviour should stay exactly as they are, in line with the readable names other entities are being given.

Today the class declares four non-serialized delegate fields. jk and jl are of type TbHargaTiketKapalEventHandler, jm is a CancelAddNewEventHandler and jn is a plain EventHandler. Each public event has add and remove accessors marked MethodImplOptions.Synchronized that combine into or remove from one of these fields. The raising code copies the field into a local named handler and invokes it if it is non-null. This happens in the CancelAddNew path, in Dispose(bool) when disposing is true, and in the column-changing and column-changed notification methods. Each of these first returns early if SuppressEntityEvents is set, except the Dispose path.

The problem is naming. By reading the accessors, jk pairs with ColumnChanging, jl with ColumnChanged, jm with CancelAddNew and jn with Disposed. Nothing in the field names reflects this. jk and jl share a type, so a swapped reference would compile cleanly and silently fire the wrong event. Descriptive names remove that trap and make the raise sites self-explanatory.

I'll use columnChangingHandler, columnChangedHandler, cancelAddNewHandler and disposedHandler. Other entities being cleaned up alongside this one use an on-prefix style, such as onColumnChanging, onColumnChanged and onCancelAddNew. I could copy that pattern. However, this class already uses the local name handler at every raise site, and a Handler suffix reads naturally next to it. Either choice is clear, and consistency inside this file matters more to me than matching the prefix exactly. I'm also deliberately not converting to field-like events. The explicit synchronized accessors are existing behaviour, and this is a rename, not a redesign.

Every reference must change together. That means the four declarations, the add and remove bodies of all four events, and the four raise sites: the CancelAddNew method, Dispose(bool), and the changing and changed notifiers. The fields are private, so nothing outside the class can refer to them directly. The [NonSerialized] attributes must stay on the renamed fields, so that serialization still skips delegates and entities can still be serialized without dragging subscribers along. I should still check for anything in the project that reaches these fields by name through reflection, since a rename would break that silently. That is probably nothing, but it needs a look.

On edge cases, behaviour must not shift at all. Dropping CancelAddNew and column notices under SuppressEntityEvents stays as is. The Dispose path still fires Disposed only when disposing is true. The copy-to-local pattern before invocation is preserved. Field types are unchanged, so no accessor changes signature. If I rename one field but miss a use, the compiler will reject the stale name, which gives me a reliable check.

A test should subscribe to each of the four events and then drive the matching action: a column set, a CancelAddNew, and a Dispose. It should assert that exactly the matching handler runs, with the expected sender and, for column events, a TbHargaTiketKapalEventArgs carrying the column and value. It should also check that unsubscribing stops delivery, and that with SuppressEntityEvents set the column and cancel events do not fire. Pinning one-to-one correspondence between each event and its handler is what would catch a crossed pair like the two column fields.